In BarAnalysis, some local and parameter names don't describe what they hold, which makes the beat-splitting and rest-merging code harder to read and review. The analysed note produced for each MIDI event in a beat is called `juneInfo`, a name whose meaning is unclear. HandleHalfRest takes `obj1`, `obj2` and `size`, although the third argument is a position offset and the lists are the two rests being merged. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same, and callers must not need any changes.

In the beat loop, each MIDI event that falls before the split point (its time is earlier than splitTime + timeSpace - permissibleError) goes through NoteAnalysis.AnalysisMidiData. The result is stored in a local called `juneInfo`. What happens next depends on pointPart. When pointPart is set, KICK and HIHAT go into downInfoList and every other signal goes into upInfoList. When it is not set, every note goes into upInfoList. The name `juneInfo` is unclear and says nothing about what the value is. It is simply the analysed note, so `noteInfo` fits and matches the surrounding noteStart wording.

HandleHalfRest changes the first rest of the first list into a HalfRest. It sets that rest's prefabPath to the rest-2 resource, adds the Vector3 argument to its basicPos, and clears the second list. Its comment already calls the Vector3 an offset, yet the parameter is named `size`, and `obj1`/`obj2` hide which list gets modified and which gets emptied. I'm renaming them to `firstRests`, `secondRests` and `offset` so the signature matches the comment. I considered adding a guard for empty lists. I'm leaving that out because the comment states both lists must be non-empty, and this change is only about naming.

These are parameter and local renames inside private or file-scoped code. HandleHalfRest is private, so no other file calls it and no other file needs to change. I should still search for any call that uses named arguments such as `size:`, because that would break. No test needs to change. If the beat-splitting or half-rest logic has existing coverage, it should pass unchanged, and a compile of the project is the main check.